When a placed air handling unit is picked in Revit, for validation for example, its connection systems are the ones stored with the unit when it was placed. If the ducts connected to it have changed since, validation still checks the unit against the old air flows, so a unit that no longer fits its ductwork passes unnoticed. Selecting a unit should give its connection systems as they are now, taken from the ducts currently connected to the instance. Its stored properties, meaning the air flows and pressure drops it was sized for, should stay as they are so the two can be compared.

Right now SelectBelviLixAhuOrComponent reads each picked unit from the XML stored on its family instance. It sets the instance and the customer data, and it leaves ConnectionSystems as deserialized. The doc comment says this plainly: the connection systems are the ones stored with it. So whatever Validate compares against is frozen at placement time. The update command already does the right thing for its own purpose. It clears both air sides, collects the connected ducts with its private GetConnectedDucts, and calls SetAirFlowsAndPressureDrops.

The obvious move is to copy that sequence into the selection path, but that would be wrong here. SetAirFlowsAndPressureDrops does two jobs. It adds the ducts' systems to the unit's connection systems, and then it writes AirFlowSupply_ls, AirFlowExtract_ls and the four pressure-drop properties from the sorted sides. If selection overwrote those properties, the unit would appear sized for the ductwork it now has, and validation would have nothing to catch. I want the first half without the second. So I'll split the system-gathering loop into a private AddConnectionSystems that returns the AirSides it sorted into. SetAirFlowsAndPressureDrops becomes a call to it followed by the same six SetPropertyValue calls, so the update command behaves exactly as before.

GetConnectedDucts has to be reachable from both places. It lives privately in the AHU command class, so I'll move it into BelviLixMgr as internal, keep its body the same, and point the update command's call at BelviLixMgr.GetConnectedDucts. The Distinct in it matters, because a duct touching two connectors of the same instance shouldn't count twice.

In selection I'll clear SupplyAirSide and ExtractAirSide before adding, as the update command does. Without that, the stored systems and the freshly read ones would pile up and double the flows. The separateInletAndOutlet flag passes straight through. When it's true, the sides sorted in AddConnectionSystems are the unit's own ConnectionSystems. When it's false, a fresh AirSides is used for the sorting. Either way the unit ends up with its systems rebuilt from the current ducts, because AddConnectionSystems adds the ducts' systems to the unit's connection systems whichever sides it sorts into. A unit with nothing connected is an edge case worth stating. After selection its systems are simply empty, and the sums come out as zero rather than the stored values. That is the honest answer, and the doc comment should say the systems are read again from the connected ducts so they can be checked against what the unit was sized for.

One test needs changing. The selection test that asserted a supply sum of 250 from the stored systems now has no ducts attached. It should expect 0, with a comment saying the stored systems give way to the connected ducts. The test that reconnects ducts and then runs CommandUpdateAhu, expecting an AirFlowSupply_ls of 240, also needs a new step before the update. Pick the placed unit, select it with validation settings, and check that the single Validate message mentions "(240 l/s)". That pins down that selection reads the live flow while the properties still hold the sized value, since otherwise there would be no message to report. The existing update assertion afterwards confirms that the refactor left the property-writing path intact.

I should still check whether other callers rely on selection returning the stored systems unchanged, for example anything that selects a unit and then saves it back. The property values are untouched, but the connection systems now change on every pick.